When a column representative in the data warehouse config is merged with a newer definition, some settings are never carried over. These are the items binding, margin binding, additional identifier and update source trigger. Existing configs keep stale values even after the definition changes. The merge should copy these settings too, so the updated definitions actually take effect.

The merge routine copies properties from newColumnRepresentative onto existingColumnRepresentative field by field. It covers FolderTranslation, FolderTranslationCode and Converter, and then checks whether the incoming Version is higher than the existing one. ItemsBinding, MarginBinding, AdditionalIdentifier and UpdateSourceTrigger are not in that list. A column that changes any of them in its new definition therefore keeps its old value after merging. I'll add the four assignments next to the other unconditional copies, before the version check, so they follow the same rule as Converter and the folder fields.

Because the merged object now differs from what was cached, I also set Hashcode to null. Any stored hash would otherwise describe the pre-merge state. Elsewhere it probably gets recomputed lazily when it is null, and that still needs a look. A test should merge two representatives whose four properties differ and assert that each value comes from the new one. It should also assert that Hashcode is null afterwards, including when the versions are equal.